Quitting the program while a recording is running does not shut things down cleanly: the device connection should be stopped, and the fragment being recorded should be saved into the study rather than lost. Someone who exits mid-recording should find that fragment when reopening the study.

The existing exit test only covers confirming the quit question on an idle window. I still need to check the exit path in the main form. My guess is that it disposes the window without first ending the recording the way the record command does: the IO object stays alive, and the open fragment never reaches the fragment list on disk. Rather than adding a separate save step for exit, I want the exit path to reuse the normal stop-recording sequence. On the document side, CloseDocument should return false when the file was never made or is already closed. A fragment or trend list that has grown since it was placed should move to the end of the file, so the new entry overwrites nothing after it.

The test runs against the simulated Device. It starts monitoring, then starts recording, and waits until the current document's Header.SampleNmb reaches at least 100. Then it answers ExitDlg with "ОК" and clicks exitMenuItem. It asserts that the form is disposed and frm.io is null. It reopens the file at recorded.DocPath as a new Document and expects exactly one fragment. Finally, paramPanel is stopped and then disposed, so its background loop does not outlive the test.